Each captured packet is parsed twice, once for the statistics and once for the packet-list row. That wastes work on the capture thread. The packet is also decoded in several places with small, separate copies of the same helpers. I want each packet parsed only once, with that single result shared, and the duplicated helpers merged. The behaviour should stay the same.

Right now the capture path calls PacketStatisticsManager.Add(raw), which runs PacketCaptureManager.Parse itself. It then calls AddRow(raw, no), which goes through RowCells, and RowCells parses the same RawCapture again. I'll parse once in the capture handler and pass the resulting Packet into both Add and AddRow/RowCells. I prefer that to caching the parse on the raw object, because nothing needs to hold extra state. Parse can return null, and both consumers already handle that: Add uses p?.Extract and RowCells walks a possibly null chain. While I'm here, the TCP-session code calls Packet.ParsePacket directly and has its own byte IndexOf and flag string. I'll switch it to Parse with null checks, DataRecognition.IndexOf and TcpFlags, so I need to make those public.

The unit test for the CSV/HTML export calls RowCells. It now has to build the RawCapture first, call Parse, and pass the Packet in. The test should still check that the exported rows, including the quoted and comma header, come out the same as before.